The printing helpers are full of casts that do nothing. They cast a value to the very type a generic constraint already guarantees, box a value into object where the parameter already takes object, and cast a byte to byte before formatting it. This noise makes the helpers harder to read and review, and it hides the casts that actually matter. The helpers should read cleanly and keep exactly the same behaviour.

Each helper here either has a generic parameter constrained to a concrete type or passes a value to a parameter that already accepts it. SetFontSize takes T0 with a TextBlock constraint. StartTask takes T0 with a Task constraint. The log call passes size into JoinValues<object, object>, so boxing happens anyway. Through the constraint, members like FontSize and Start() are already reachable on the type parameter. The explicit casts compile to the same member access and add nothing. In the formatting helper, value is probably already a Byte, so the (Byte) cast is an identity. I want to confirm its declared type before dropping the cast. If it were a wider integer, dropping the cast would change which ToString overload runs. I leave the (String)(object)format cast alone, because that one does real work when format is a generic type.

The key/check guard conditions and the return values stay exactly as they are. Only the casts go. The same cleanup applies to sibling helpers in other files: socket control setters, the TextBlock setters, Encoding.GetBytes, Monitor.Exit and the enum range checks, where `using System.Collections` then becomes unused. There is no behaviour to pin down beyond what the existing tests cover. The build must still succeed, and the character-size byte written for a given font height and width must not change.